The helpers for the UI language preference, layout settings and data source registry no longer sit where the main window and its view model expect them, so those call sites are out of step. The language picker has to keep working as it does today. It should save the chosen culture unless output targets are being applied, match cultures without regard to case, and resync to the saved preference when the window loads. It should also fall back to the first listed language when nothing matches. The callers need to point at the helpers' current home so the app builds again and behaves as before.

In MainViewModel the language code still routes through StartupOptions.UiLanguage. The selected-language setter calls SaveUiLanguage only when isApplyingOutputTargets is false. SelectedLanguageCulture normalizes through MatchCultureLanguage on both get and set. SynchronizeLanguageSelectionToApplicationPreference feeds GetUiLanguage into the same matcher. The constructor also calls MatchCultureLanguage on LocalizationManager.Instance.Culture.Name. All of these need to resolve against AppUpdates.UiLanguage. The window's code-behind does the same thing with StartupOptions.LayoutSettingsStore for applying and saving splitter layouts and for ReadShowGetStarted. The two data source helpers call StartupOptions.DataSourceRegistry through members named c and D, whose meaning is unclear from the names alone. The new home exposes them as GetDataSourceType and Exists, so ParseDataSourceType2 and IsRegisteredDataSource switch to those.

I'm only retargeting references. I could leave a forwarding shim under the old StartupOptions name, but that keeps two homes alive and hides stale callers. A clean move makes the compiler list every site. None of the surrounding logic changes. The ordinal ignore-case comparisons stay as they are. So does the guard on isApplyingOutputTargets, which keeps the preference from being written back during programmatic updates. The fallback to the first language that the comment warns about also stays; it throws if Languages is empty.

I still need to search the project for any other StartupOptions references, including XAML and the global:: qualified ones, and check that AppUpdates has the same method signatures. Tests should check three things. Setting SelectedLanguageCulture with different casing picks the same option. Synchronizing with an unmatched saved culture falls back to the first entry. The language is not saved while output targets are being applied.